The chart refresh code in this view model passes its UI-thread work to Application.Current.Dispatcher.Invoke through explicit casts to System.Action wrapped in extra parentheses. That is noisy and harder to read. Please simplify these dispatcher calls while keeping the behaviour exactly the same.

The method makes two synchronous Dispatcher.Invoke calls. The first gets the data elements for _culture, fills keys and rebuilds the chart columns. The second sets the run name with SetInfo and then pushes the data with UpdateData. Each lambda is cast with (System.Action) and wrapped in an extra set of parentheses. That cast is probably left over from when Invoke had no overload that takes a plain Action. Such an overload now exists, and it picks Action for a void lambda, so the cast only adds noise. I'll pass each lambda directly and leave the bodies alone.

What matters is that the call stays synchronous. If it moved to InvokeAsync or BeginInvoke, keys could still be empty when the history query reads them, and the comments depend on that ordering. A test should check that keys is filled before the query runs, and that SetInfo is called before UpdateData on the UI thread.